Creating a wholesale order checks each item's stock against the warehouse's full AvailableQty. It ignores quantity that earlier orders have already reserved. Two orders can therefore together promise more stock than exists. The stock check, and the quantity the page reports as available, should count only stock that other orders have not reserved.

Today the stock lookup near the top of the page and the validation in the line loop both read ISNULL(AvailableQty,0) from InventoryStocks for the item, warehouse and company. The validation adds up the Quantity of every positive line with the same ItemId and WarehouseId and compares that sum to this number. ReservedQty exists on the same row and apparently holds what other orders have claimed. Because neither query subtracts it, a second order for the same 15 units passes even though the first order has already reserved them.

The simplest fix is to subtract ISNULL(ReservedQty,0) in both queries, so the displayed figure and the enforced figure stay the same. The ISNULL guards a row that has no reservation. The same-item summing stays as it is, and I'll update its comment to say the sum is checked against unreserved stock. The test should keep its two-line case. It should also place one order for 15, then show that a second order for 15 is refused with the insufficient-stock message, and that ReservedQty stays at 15.